Loading a help item from the Access database gives the wrong data. Load ignores the item's own ID and ends up holding whatever row of HelpItems comes last. It also reads columns as short integers, while the list method reads WordID as a full integer. Items returned by the list method come back with no ID, so callers cannot tell which record each one is. Connections stay open if a command fails. Load should return the matching record, listed items should carry their IDs, and connections should always close.

Right now Load runs "select * from HelpItems" with no filter and loops over every row, overwriting ID and WordID each time. The object ends up holding the last row in the table, not the one it was asked for. It even overwrites its own ID, which was probably what the caller set before calling Load. It reads both columns with GetInt16, but GetAll reads WordID with GetInt32. If the columns are Long Integer in Access, GetInt16 is likely to throw an invalid cast. So I'll filter the query with a WHERE on ID, passing the object's ID as a parameter in the same way the save method passes @WordID. I'll read both fields with GetInt32 to match GetAll. I keep the while loop instead of a single Read, because that leaves the object unchanged when no row matches. If there are duplicates, the last match wins, and I'll note that in a comment.

In the save method and in Load, Close is only reached if nothing throws. Wrapping the execute in try/finally guarantees the connection closes. I prefer that to a larger rewrite into using blocks, since it stays close to the existing style. The reader and command are still disposed only on the success path, which is acceptable because closing the connection releases them.

GetAll fills only WordID, so its items come back with ID 0. Reading ID with GetInt32 there fixes that. Filepath still stays default on those items, so a caller that wants to Load one of them has to set Filepath first. A test should seed several rows and check that Load on a middle ID returns that row's WordID. It should also check that GetAll's items have distinct, correct IDs.